The barre panel control never shows its two caption texts. Setting LableText1 and LableText2 has no visible effect, so users cannot see what each half of the toggle stands for. The first text should appear centred in the upper half and the second centred in the lower half.

In its paint routine the panel draws the horizontal divider across the middle, from a third of the width to five sixths, and then the coloured active line in green (77, 151, 1) depending on IsCheck. The label fields labelTxt1 and labelTxt2, which probably back the LableText1 and LableText2 properties, are never drawn, so nothing appears. I will render each string in its own half: the top rectangle is the panel width by Height / 2, and the bottom rectangle starts at Height / 2 with height Height minus Height / 2, so odd heights have no gap. A StringFormat centred both ways handles the layout, which spares me from measuring the strings by hand. The text uses this.Font and a brush in ForeColor, so it follows the control's appearance settings.

I draw the text after the divider and before the active line, so the highlight stays on top. An empty string should draw nothing. The test should check that bright pixels appear in each half when both texts are set, and that clearing the first text leaves the top half dark while the bottom half still shows text.